Several skill classes misspell the phase parameter of their `Update` override as `pahse`. This makes the code harder to read and search, and it is inconsistent with the rest of the code. The parameter should be spelled `phase` everywhere it appears in these skills, with no change in behaviour.

In this skill's `Update( PhaseBase pahse, Player current_player, Player target_player )`, the misspelled parameter is used once, when `m_BulletToEnergy.UpdateFlow( pahse, StateInfo, Info )` is called in the BULLET_TO_ENERGY state. The same typo appears in sibling skills, for example Skill_0596, 0594, 0569, 0571 and 0625. There it is also passed to other flows, such as `m_DeckDrawToHand`, `m_EnergyToDrop` and `m_DropToBattle`, and used to call `CommonPlayLogSetting`. I rename the parameter and every use of it in each method body. Fixing only the signature would break compilation wherever the old name is still used.

C# parameter names in an override do not have to match the base method. The rename therefore touches neither `PhaseBase` nor the base `Update` declaration, and callers are unaffected unless one passes `pahse:` as a named argument. That is unlikely, but a quick grep for the old name across the project would confirm it and catch any remaining occurrences. The change has no runtime effect, so a clean build is the check, and existing battle tests should still pass unchanged.